When I delete items while the cursor is on the first row of the CTC grid, an error is reported even though the delete has already gone through. This is misleading. After the refresh, the cursor should land on the first row, and no error should appear.

Before the delete call, the handler saves where the cursor should return: one row above the current cell, computed as dgvCTC.CurrentCell.RowIndex - 1. When the current row is the first one, that value is -1. The later Rows lookup with it throws, and the outer handler reports that exception. By then the server-side CTC/DeleteItems call has already succeeded, so the user sees a failure for an operation that worked.

The smallest fix is to clamp the saved index at zero with Math.Max, which keeps "one row above" for every other row. I could instead guard the later lookup, but clamping at the point where the index is computed keeps the intent in one place. One edge case still needs a look: if the delete empties the grid, even row 0 may not exist after the refresh. I should check how the restore code handles that. A test should delete from the first row and expect no error, with the cursor on row 0 and in the same column.